The on-screen control helper is still a stub. Settling an undecided control scheme, and pulsing or unpulsing a control button for a selector, all throw. So the title's control screen and any tutorial that highlights a button crash. These three calls should work, with each selector's highlighted button tracked separately.

Right now MakeUpYourMind, PulseButton and UnpulseButton in ControlUI each throw NotImplementedException. Any caller crashes. That includes the new SelectionUI and ButtonMgr input work, which probably leans on this class. For MakeUpYourMind I only touch the option when it is ControlScheme.Undecided, so an explicit choice is never overwritten. I pick VirtualGamePad on a PlayStation phone and TouchSlide otherwise, to match what the title's control screen defaults to.

For pulsing I keep a public array indexed by SelectionUI.Index, sized 3, holding one ButtonName per selector. The on-screen controls can then read which button to animate. That is simpler than a set of pulsing buttons, and it means a second pulse from the same selector replaces the first. Unpulse clears the slot only if it still holds that same button. A stale unpulse therefore can't cancel a newer pulse. This assumes ButtonName has a None value and that Index has no more than three members. Tests should pin down these points:
- the undecided scheme resolves per device, and an existing choice survives;
- selectors don't interfere with each other;
- a mismatched unpulse is a no-op.